The level tests repeat the same reload step everywhere: build a new Play over the old save, then run the reopen script. Several test classes also each keep their own copy of the bag-item lookup helper. This is noisy and error-prone. Reloading a save, and finding a bag item by its sprite, should each be one shared, readable step for every level test.

Right now every reload in the level tests is written as `new Play(play.Save).Run(Play.Reopen + "...")`. Level2, 3, 5, 6, 7 and 10 all do this, and in Level5 it is even nested around a fresh run. Level4 and Level5 each keep an identical private `Item(name)` that searches the bag's Content for `BagItem` components by sprite name. It returns "BagItem[i]", or plain "BagItem" when there is only one item. I'll give `Play` an instance method for "quit and reopen on the same save". It returns the new Play, so calls can chain. I'll also move `Item` there as a public static, which means `Play` needs `System.Linq` for `ToList`.

In this Level3 test, both reload sites become `play.Reload().Run(...)` with the same scripts as before. The Reopen prefix now happens inside the method rather than being joined onto the string. The reload has to behave exactly as the old form did, so the Knobs assertions and image expectations that follow should pass unchanged. Those existing reload tests are what pins the behaviour down.